The shared field that holds the most recent SshException on the connection object is called `afz`. The name says nothing, yet the SCP download loop, key negotiation, connect and resolve paths, timeout handling and certificate store enumeration all set it, clear it, test it or rethrow it. Anyone reading or debugging these paths has to work out from context that it means "the error recorded so far." I want the field to have a descriptive name, used the same way everywhere it appears. Behaviour, error codes and messages must not change.

Right now a single field, `afz`, carries the pending SshException between asynchronous pieces of the client. In the SCP receive path it is cleared before the scp command starts and again at the top of each file iteration. It is passed to HandleTransferError after the command and after each header line is read. It ends the data-wait loop once it is non-null. When a local write fails with an IOException it is set to error 304. After a file completes it is rethrown if its code is 301. Other parts of the connection use it too. The timeout path stores error 302 in it. Key negotiation and the wait for bdb throw it in place of a generic disconnect error when it is set. The address resolution code clears it, fills it from caught exceptions and then signals waiters. Certificate store enumeration keeps going only while it is null.

The only problem is readability. Since every use treats it as "last error recorded," I am renaming it to `lastError`. I considered splitting it into one field per concern, for example a transfer error and a connection error. I am not doing that. The sharing is deliberate: an error set by the timeout or the resolver has to be visible to the transfer loop and to the negotiation wait. Splitting it would change behaviour, not just the name.

Because this is a pure rename, every reference in the project has to move together. That includes the places that reach it through another object, such as `bil.afz` in the resolver, and the comments that name it. Any reference I miss will fail to compile, so the compiler will catch omissions. I should still search for the old name in comments and strings, because the compiler will not flag those. I will also check whether anything gets at the field by reflection or through a serialized name. A quick look will tell me whether that applies.

Tests should confirm that nothing changed in behaviour. A failed local write during a download should still surface as error 304. A timeout should still yield 302. A dropped connection during negotiation should still throw the stored error when one is set, and 1001 when none is.